Every script that plays a sound calls the audio controller with a bare number: 1 for a hit, 2 for an enemy falling, 3 for the player falling, 4 for a button click, 5 for the bike starting and 6 for changing bikes. Nobody can read those calls without opening the audio controller to decode the numbers, and a typo silently plays the wrong sound or nothing at all. The sound requests should name the sound they mean, both at the call sites and in the controller's dispatch. What each event plays must not change.

Right now ControllingAudio(int Key) in AudioControllingScript compares Key against the literals 1 through 6 and plays hit, enemyFall, playerFall, buttonClick, bikeStart or changeBike through PlayOneShot. Every caller passes a raw integer. In this file, Start passes 5 for the bike start, and makeEnemyFall passes 1 for the hit and then 2 for the enemy falling in each Cube branch after the 0.30 second wait. The same pattern shows up in the button scripts (4), HitWalls and Crash1 (3), and RightHit (4). The meaning of each number lives only inside the controller, so it has to be kept in sync by hand, and even the Crash1 comment has to say "audio index 3".

I'll give each sound a named int on ConstantScript (HIT, ENEMYFALL, PLAYERFALL, BUTTONCLICK, BIKESTART, CHANGEBIKE) and use those names both in the controller's comparisons and at every call site. I'm keeping the int signature rather than switching to an enum. That leaves the virtual ControllingAudio signature alone, so any override probably still compiles, and it fits the project's existing static-constant style. The values have to stay 1 through 6 in the same order. Otherwise scenes or scripts I haven't converted would quietly play a different clip. I still need to search for any remaining literal calls, including one with 6, and convert them too.

The behaviour should be identical. A test, or a quick manual check, should confirm that each named constant still plays its original clip. That means a hit followed by the enemy-fall sound after the delay, the bike-start sound on Start, a click on buttons, and the player-fall sound on wall or crash game over. An unknown key should still play nothing.